The login, logout, session-cookie and project-list code here has the backend host written out in full at every call site. This makes it impossible to point the player at another environment or deployment without editing each string by hand. It is also easy for one place to drift from the others, and the files already disagree about which host they use. All of these endpoints, the login page address and the session cookie domains should follow one shared configuration. Switching environments should then be a single edit, and auth, cookies and API calls should keep targeting the same host.

Today several methods each hold their own literal address for the same backend. The logout call posts to a hard-coded host plus "/v1/auth/logout". getLoginPageUrl returns a fixed user-module login URL and appends the query parameters. The project list fetches "/v2/projects" and then "/v2/projects/shared" from a literal host. addJsessionCookie registers the JSESSIONID under three literal domains: the bare domain, its api subdomain and its app subdomain. getJsessionFromCookie reads the cookie back using the bare domain. Nothing ties these values together.

That coupling matters for the session. If the api host changes but the cookie domains do not, the JSESSIONID is stored for a domain that no request goes to, so the session silently stops being sent. If getJsessionFromCookie looks under a domain different from the one addJsessionCookie wrote, it finds nothing. So I want everything to come from the shared Constants class. Requests use Constants.secureURL plus the path, and the login page uses Constants.loginPageUrl. The cookies use Constants.domainName, with Constants.apiSubdomain and Constants.appSubdomain prefixed to it. The reader uses Constants.domainName too, so writer and reader can never disagree.

I build the subdomains as prefix plus domainName rather than keeping separate full host constants. That way the three cookie domains are derived from one base value and cannot drift apart. It does mean the subdomain constants must carry their own separator, probably a trailing dot. I need to check that, because a missing dot would produce a wrong cookie domain with no error. One of the other call sites being moved over uses Constants.secureURL as a default parameter value, so it must stay a compile-time const. Plain concatenation keeps that possible. The 61000 ms logout timeout and the query-parameter generation stay exactly as they are.

The remaining literal hosts across the project still need a sweep so that none keeps pointing at the old backend. A test should check three things for whatever domainName is configured. First, addJsessionCookie makes the cookie readable through getJsessionFromCookie. Second, the stored domains are the bare, api and app hosts, each formed correctly. Third, getLoginPageUrl still starts with the configured login page and ends with the generated query string.